The command-definition modules each spell the input-control type of a list item their own way. Some use MyControlTypeEnum, some CmdInputType, some loose constants such as TEXT_CONTROL or ItemInputControlType_ComboBox, and some InputControlTypeConst. This makes the modules hard to read and hard to grep, and easy to get wrong when a new command is added. Every module should name text boxes and combo boxes through one shared enumeration, with no change to how any item behaves.

In the IPv6 set mobility module, Security, CorrespondentNode and Store are combo options. BindingCacheLimit is a free-text option, and its comment notes that it builds no ComboBoxItems array. All four take their InputControlType from MyControlTypeEnum. Other modules do the same job through CmdInputType, TEXT_CONTROL and COMBO_BOX_CONTROL, ItemInputControlType_* names, or InputControlTypeConst. The spellings also drift in case, for example MyControlTypeEnum.Textbox next to TextBox. That works only because Visual Basic identifiers ignore case. I will point every module at InputControlTypeEnum with just the TextBox and ComboBox members. I will not keep aliases for the old names, because aliases would leave the scatter in place.

In this file only the enum name changes. Switches, indexes, QuoteIfSpace, colours and combo item lists stay as they are. The risk is that some old names may not map to a plain TextBox or ComboBox. The AAAA config uses TextBoxGroup with BrowseFile, which needs its own mapping to TextBox plus an OpenFileDialog browse type. I still need to check that the old enums and constants used the same underlying values as the new enum. If they did not, persisted or compared values could shift. Once every module is converted, the old types should have no remaining uses. A test should check that each module's items still report the same control kind: combo for Security, CorrespondentNode and Store, and text for BindingCacheLimit.